The GameManager selection fields are named with unclear abbreviations: candi, fr and stik. Readers of the mould and decoration screens have to guess what they mean. They should read as candy, fruit and stick, and the sprites that are picked must stay exactly the same.

GameManager keeps the player's choices from the mould screen in three public ints, candi, fr and stik. mouldscript writes them when a flavour, candy shape or stick is picked. It also reads fr to build the fill sprite "c"+cndy+"_"+fr and the layer sprite "l_"+fr. decorationscript.Awake reads all three to set the fillcandy and stick sprites. The abbreviations are the only problem. A plain rename to candy, fruit and stick makes the code read naturally. I am not wrapping the fields in properties or an enum, because nothing else needs to change.

Because the fields are public, every reference has to be renamed together, or the build breaks. I also update the comments that mention fr, and the Awake summary example. The other fields, such as abc, fex and colr, are also unclear, but I leave them out of scope. One check matters: names like "fruit" and "stick" also appear as GameObject.Find string literals. Those strings must stay untouched, and only the member accesses should change. Probably a project-wide search for the old names is worthwhile. A test should confirm that candy 2, fruit 3 and stick 1 still give the sprites "c2_3" and "s1".